PHPStan config reading has two problems. If two .neon configs include each other, directly or through a longer chain, reading them never ends, because only a file including itself is skipped. Also, once a directory is found to have no standard phpstan config, any config with a different name in that directory that another config includes is never found, and an included file already cached for that directory can be forgotten. Include cycles should be read once and stop, and included files should resolve whatever their directory holds.

TryGetPhpStanNeonFileAt looks for the standard names from s_phpstanNeonFileNames. When none is found, it writes null into _dirs for that directory. TryGetPhpStanNeonFile then treats a null entry as "nothing exists here" and returns false at once, whatever names it is asked for. That is too broad. The null means only that the standard names are missing. An include such as `custom.neon` in that directory is a different file, and it gets rejected. The unconditional `_dirs[dir] = null` also replaces an entry that may already hold files found through an include.

I'll move the "known not to exist" short-circuit into TryGetPhpStanNeonFileAt, which is the only place where the null carries that meaning. TryGetPhpStanNeonFile then just fetches whatever is cached and goes on to look up the requested names. When storing the failure I'll use TryAdd, so an existing entry holding included names stays. If such an entry exists, the standard names may be probed again on later calls instead of being short-circuited. That costs a little but gives the right answer. How the lookup loop uses a null `files` value still needs a look, to be sure it doesn't dereference it.

For the cycles, the include handling in ReadParameters only compares `inode != node`, so A→B→A recurses forever. I'll track the current include chain in a HashSet of INeonValue on the reader. I add the root before reading and add each include before recursing, then remove it afterwards. An include whose Add fails is on the chain already and is skipped. Because entries are removed on the way back up, a file reached through two separate branches is still read each time, and that is intended since it is not a cycle. I clear the set before each top-level read, so an exception partway through cannot leave stale entries that would suppress later reads.

Tests should cover three things. A two-file and a three-file include cycle must finish and merge parameters from every file. A config in a directory without a standard name must be loaded when another config includes it. A directory that was first cached as missing must still resolve such an include later.